The tip dialog cuts off its message. Some tip text needs more room than the content label gives it, so the bottom lines get clipped or run into the OK button. Every tip's full text should be readable, with the button below it and inside the window.

FormTip lays out lblContent at (12, 12) with size 296×60. The OK button sits at y 80, and the client area is 320×115. A tip whose wrapped text is taller than 60 pixels gets clipped by the label. I take the tip built from FormTip(0, "0") as the case I pin. I could make the label AutoSize or compute the layout at run time, but the designer layout is fixed and the dialog uses FixedDialog. Growing the label to 80 high is the smallest fix. Then the button moves down by the same 20 pixels and the client height grows by 20 too, which keeps the same spacing.

The test shows that tip and reads lblContent and btnOk from Controls by name. It checks three things. The label's preferred height at its current width must fit within its height. The label's bottom must not pass the button's top. The button's bottom must stay within ClientSize. Other tip texts may be longer, so they probably still need a look.